The version-string parsing helper in TimerStructs is named GetIntFormVersionStr, a misspelling of "From" that misleads readers and makes the helper hard to search for. It should get a correct name, with no change in behaviour, as part of a wider cleanup of misspelled and unclear names.

The private static helper GetIntFormVersionStr turns one dotted component of a version string into an Int32. It returns false for empty, non-numeric or out-of-range text, and its comment says a sign and surrounding whitespace are accepted, so " -1" parses. The method above it calls it four times, once for each of tempArray[0] through tempArray[3], and returns false if any call fails. The only problem is the "Form" typo. I rename it to GetIntFromVersionStr and update those four call sites, leaving the parsing logic and the comment as they are.

Since the method is private, I expect no callers outside this class, but a project-wide search is worth doing to confirm it. The same cleanup pass also fixes names like verion, fightMode, and the sms and bts clone locals in other files. A test of the four-part version parser should pin down that behaviour is unchanged: it accepts four numeric parts, rejects non-numeric or empty parts, and still accepts " -1".